Opening a job's Features tab right after the job is opened sometimes lands on the error screen instead of the feature list. The tab should always show its features, and no screen during these runs should ever be the error screen.

When the Features pane is picked, the job details view model builds a JobFeaturesViewModel and at once makes it the CurrentViewModel, while its ExecuteAsyncTask is still loading the features. Its page, FeaturesForJobPresenter, builds a spreadsheet from the feature list. If the page is already bound and the load then hands it a new list before it has finished building, it probably throws, and the app goes to ExceptionActivity. So the fix is to construct the view model as today but set CurrentViewModel only in a continuation on ExecuteAsyncTask. Then the page sees a finished list once. I prefer this to making the presenter cope with a swapped list midway, which is harder to get right. One open point: the continuation may run off the UI thread, so I still need to check how CurrentViewModel changes reach the view.

In the test, Grace's run already opens her copy's features right after the job, and screens[36] checks their rows. I add an assertion that the output never contains "== ExceptionActivity". That pins down that this path and every other screen in these runs stay off the error screen.